The driver setup handler names its local driver variable `dynamicMod`, which is misleading because the object is the root node's `Driver`, not a dynamic module. Rename it so readers understand what the dialog edits and what gets refreshed. Behavior must not change.

Right now `btnSetupDriver_Click` takes `rootNode.Data as Driver` into a local called `dynamicMod`. It passes that object straight to `DrvSetup`. On OK it hands its ID, Level and the object itself to `manager.NeedToUpdateNode` with both flags false, then rebuilds `lbDriverName` from the caption and `GetDetails()`. The name `dynamicMod` suggests a module rather than the driver. That clashes with the nearby comment, which says the driver object itself goes to the dialog. I'll rename it to `drv` everywhere in the method.

This is a pure rename. The same object, the same call arguments and the same label refresh stay in place. The cast can still yield null, and the code doesn't guard against that, but that is out of scope here. Related cleanups elsewhere, such as dropping the `m_` prefix on a local `ResourceManager` and giving `stUnit`'s constructor real parameter names, go with this. Existing tests should pass unchanged. Nothing new needs pinning beyond confirming the project still builds.